With two test definition editor windows open, the layout reset and the saved window size act on whichever window was opened last, not the window the user is working in. Reset layout in the first window resizes and resets the other one. Closing a window stores the size of the last-opened window rather than the one being closed. Each window should reset only itself and record its own size, so that multiple open editors behave independently.

Right now the class keeps a single `form` and `newEditor` field, and these are overwritten every time a window is opened. `ResetWindowLayout` only passes its `sender` on to the editor. It sets `form.Size` to `DEFAULT_WIDTH` by `DEFAULT_HEIGHT` and calls `newEditor.ResetWindowLayout`. The closing handler copies `form.Size` into `EditorMainWindow.Size` when the layout is not fixed. Once a second editor opens, both actions point at the wrong pair. The current comments even describe this behaviour.

The event already tells me which window raised it, so I'll use `sender`. In `ResetWindowLayout` I cast it to `TestCreationForm` and resize that window. Then I find its editor by walking the `editors` collection and matching `editor.EditorUI` against `window.EditorUI`. Keeping a map from form to editor would also work, but `editors` already exists and already carries the UI reference, so matching on it avoids adding state that could drift. In the closing handler I only need the size, so casting `sender` to `Form` is enough. I leave `form` and `newEditor` in place because other code probably still uses them, and I'll check that. I'll cut their comment down to what they actually are.

One edge case is a sender that is not a `TestCreationForm`. Both handlers are presumably wired only to these windows, but the subscriptions still need a look. If no editor matches, nothing beyond the resize happens.

A test should open two editors, reset the layout in the first, and check that only the first window's size and layout change. It should also close the first window after resizing it and check that the recorded preference size is the first window's size.